The gacha draw price is written as a bare 1000 in two places: the gold check and the gold deduction. They can drift apart if someone edits only one, and the price is hard to find or tune. It should be one shared setting, like other game tuning values.

Right now GachaManager checks DataManager.GOLD < 1000 and calls UIManager.Instance.CoinDenied() if the player can't afford a draw. Later it calls DataManager.SetCoin(false, 1000) before AnimationOnPurchase. If someone changes the price in one spot and not the other, players could pass the check and then be charged a different amount, or be refused a draw they can afford. I'm pulling the price into Enums as DefaultGachaCost, next to the other tuning values that are moving there: missile speed and the percentage display multiplier. Both sites will read that one constant. A local const inside GachaManager would also fix the drift, but Enums is where this project already keeps shared numbers.

The constant has to be declared in Enums with the value 1000, so gameplay stays exactly as it is. A test should check two things: with exactly DefaultGachaCost gold, a draw goes through and leaves gold at zero; with one less, CoinDenied fires and gold is not touched.